Several identifiers across the codebase are misspelled: a local variable for composite tab view models, the wizard's product-container navigation flag, the navigation delegate's navigate method, and a deactivation handler. They make the code harder to read and search. Fix the spellings without changing behaviour.

In ConfigurationViewModel, the loop over configurationView.Composites builds each tab from _compositeTabFunc. It sets Context and DisplayName, adds a tab for each group from CreateGroupTab, and then adds the composite to Items. The local holding it is spelled "composiateVM". The project has the same kind of typo elsewhere: NagivateTo on INavigationControllerDelegate, IsNavigatingtoProductContainer in WizardViewModel, and OnDeactivatedHanlder in PackageViewModel. I want to fix them all together so that searching for "Navigate" or "Handler" finds every use.

The local rename is the trivial part. Renaming NagivateTo touches the interface, its implementation in RootViewModel, and each call site in the navigation controller. I still need to check for any other implementer, mock or test that uses the old name, because the build breaks otherwise. IsNavigatingtoProductContainer is protected internal, so subclasses or tests may read it and also need a check. The handler rename has to match at every += and -= on Deactivated, or the build would break. Nothing here should change behaviour, so the existing tests passing after a clean build is the check that matters.